CaptureBinder makes two wrong choices today. A JSON null sent for a custom property overrides the property's default value when it should leave the default in place. Replacement tokens pick the first ends-with match in capture order, so "A.SLDPRT" can resolve to "XA.SLDPRT" when that file comes first in the list. Both should give the expected result, and tests should cover each case.

The variable lookup that resolves a value by alias and then by swName only rejects a plain C# null. Values that come from deserialized JSON arrive as a JsonElement, so an explicit null is a JsonElement whose ValueKind is Null. That is not a null reference, so it wins the lookup and the DefaultValue is lost. I'll add a pattern check for that ValueKind on both the alias branch and the swName branch, so a JSON null falls through just like a missing key. For replacements, BuildReplacements calls paths.FirstOrDefault with Matches. Matches is probably a suffix comparison, so capture order decides between "A.SLDPRT" and "XA.SLDPRT".

I won't tighten Matches itself, because callers that rely on partial matches would break. Instead I'll first look for a case-insensitive exact match on Path.GetFileName or Path.GetFileNameWithoutExtension, and only if none exists fall back to the existing ends-with pass. The comment needs to describe the new rule. I'll add two tests. The first has alias "fin" mapped to a JSON null and expects "Finish=Raw". The second lists "lib/XA.SLDPRT" before "lib/A.SLDPRT" and expects the exact match to be chosen anyway.